When a grid edits picks of one kind of link, every change makes the stored links exactly the grid's picks. Any link of that kind added elsewhere after the grid read its picks is silently dropped. Grid edits should only add, remove or clear what the grid itself touched.

Right now `Observe` builds an `ObservableCollection<object>` from the links that pass `isOfKind`. On every `CollectionChanged` it calls `Replace(links, isOfKind, picks)`, which rebuilds the kind's links from the whole picks collection. That snapshot is taken once, so it goes stale. If code elsewhere adds a link of the same kind to `links`, the grid's next add or remove overwrites it, and the link is lost without any warning.

I'll handle each change event on its own terms instead of resyncing everything. A `Reset` means the grid cleared its picks, so I remove every link of the kind. `OldItems` are removed from `links`. `NewItems` of type `T` are appended unless already present, which avoids duplicates. A `Replace` event carries both old and new items, so it works through the same path. A `Move` would remove an item and append it again, which only changes its order. I leave `Replace` itself alone; it probably still has other callers, which I still need to check.

A test should Observe a kind and then add a link of that kind straight to `links`. After that, it should add and remove a pick through the collection and check that the directly added link is still there. It should also check that clearing the picks removes only links of that kind.